The connection code in the main form has accumulated confusing leftovers. The main camera's type is held in a variable whose name reads like a guide-camera variable. A second one-element array is built from the same camera name setting. The filter wheel error messages carry a null fallback that never applies, plus a comment explaining why it is useless. The success path has a stray brace block around three statements. None of this changes behaviour, but it misleads anyone reading or changing the connection logic. It should read plainly, with identical behaviour.

In the main camera branch the code parses Settings.Default.CameraMode into a MainCameras value stored in giType. The name suggests a guide-camera type, which is wrong for what it holds. I'll call it mainCameraType. It still feeds the same MaxIm/TheSkyX check and the call to AccessMainCamera.AccessMainCameras. The branch also builds strId2 from Settings.Default.CameraName. An identifier array, strId, is already in scope, and I intend to pass that instead. Before I do, I need to confirm that strId holds the same single entry taken from Settings.Default.CameraName at that point and is not changed in between. If it differs, dropping strId2 would change which camera is opened. The TryParse result stays ignored. The existing comment says a failed parse leaves the variable at its default, so I only rename the variable it mentions.

Both filter wheel catch blocks end with ex.Message ?? string.Empty. Because + binds tighter than ??, the fallback applies to the whole concatenated string, which is never null, so it does nothing. Moving the ?? to ex.Message alone would be pointless too, since concatenating a null reference yields an empty segment. Removing it, along with the comment explaining its uselessness, leaves the message text identical.

On the success path, the Disconnect label, the green FilterWheelStatus colour and disabling SelectFilterWheelButton sit in a bare brace block after the early return. That block has no scope purpose, so the statements move up one level and run in the same order under the same conditions.

In another class, the ToString call on the FocusLock path string is redundant in the same way, so I'm dropping it there too. A test should pin down three things: the main camera is still opened with the same name and type for MaxIm and TheSkyX when OnlyFocusBetweenExposures is true; a failed filter wheel connection shows the same message text; and a successful one sets the same button text, colour and enabled state.